When a singleton is first asked for and none is in the scene, it is always created as a bare, empty GameObject. Some singletons, such as the player fake-data controller, need prefab-configured components and data, like the nickname list. Create those from their prefab instead.

Today the generic singleton getter first looks in the scene with FindObjectOfType. If that finds nothing, it makes a new GameObject named after T and adds T to it. Awake sets the instance while AddComponent runs, so Init can already call Get. This fails for a singleton like PlayerFakeDataController. It depends on a sibling PlayerFakeNickData holding a TextAsset, and a bare object can never carry that. Such a class already exposes a static PathToPrefabInstance naming its resource. I'll look that property up through reflection, static and public. When it exists, I'll instantiate Resources.Load of that path and take T from the result. Reflection avoids forcing an interface or base-class change on every singleton, and other singletons keep the old fallback.

I still need to confirm that Awake setting the instance happens during Instantiate too. A missing resource or a prefab without T would fail or give a null _instance, so the prefab has to be registered. A test should check that Get on PlayerFakeDataController returns an object that also has PlayerFakeNickData, and that a type without the property still gets a fresh GameObject.